The crawler form builds its keyword list from the selection dialog through getters whose names do not match the controls they read. The one called "category value" returns the chosen domain. The "item value" returns the menu, and the "checked items" are the sub-menus. The "input text" is the category box, the "footer option" is the add-domain checkbox, and the "prefix" flag is really about quoting values. Anyone reading the keyword-building code has to cross-check the dialog to know what is compared against what. I want these accessors named after the controls they read, with no change in behaviour.

The keyword-building code in CrawlerForm reads everything through reportBuilder. It compares GetCategoryValue() against UiStrings.NoCategory and copies it into currentSource. It reads state from GetItemValue(), and only when state is non-empty does it take zipcode from GetCheckedItems(). City comes from GetInputText().Trim() when that is not blank. The category lookup runs only when options.Mode is empty and IsFooterOptionChecked() is true. In four places a ListViewItem is built whose text becomes "+" + keyword + " " when the keyword has no leading or trailing '*' and IsPrefixEnabled() is true.

None of these names tell the truth about the selection dialog. Its controls are a domain combo, a menu combo, a checked list of sub-menus, a category text box, an add-domain checkbox and a checkbox that, going by the rest of that class, probably governs quoting of returned values. The dialog itself is already being cleaned up. isOk, cn, m_Working, mParentForm, gCheck, lbxCheck, chbAutoClick and chbCategoryRegex are becoming confirmed, connection, connectionFailure, crawlerForm, gSelection, lbxSubMenus, chbAddDomain and chbQuoteValues. Public accessors that still say "category", "item", "input", "footer" and "prefix" would leave the caller as confusing as before.

I rename rather than add comments at the call sites. The comments in this method already describe intent, but a comment saying "get category text" beside a getter that returns the domain is exactly the kind of drift that caused the confusion. I also don't introduce a new settings object: that would change the shape of the code. All I want here is for the names to line up: GetDomainText, GetMenuText, GetCheckedSubMenus, GetCategoryText, IsAddDomainChecked and IsQuotingEnabled. The getter definitions in the selection form have to be renamed in step. Any other caller of the old names needs a search, since the build breaks on any I miss.

Behaviour must stay identical, so I keep every condition as it is. The NoCategory comparison still guards the domain read. The empty-state check still guards the sub-menu read, so zipcode keeps its previous value otherwise. Trim is still applied to the category text both in the blank test and before it lands in city. The Mode.Trim() emptiness test is untouched. The starred-keyword rule is repeated four times, and I change only the flag's name in each copy. Folding those copies into a helper would be reasonable, but it is a separate change. One thing the new names make plain is that the category text box feeds the city column. I leave that mapping alone here; whether it is right deserves its own look.

The header comment in the selection form still talks about "the prefix box" and about getters wrapping values in prefix and suffix text. After the checkbox becomes chbQuoteValues, that wording may need a second pass so it matches. The comment in this method about the "footer option" has the same problem, and I should update it to say add-domain.

A test should pin down the unchanged outputs. With quoting on, "plumber" yields "+plumber " and "*plumber" stays as typed. Sub-menus are read only when a menu is chosen. Nothing is read from the menu or sub-menu controls when the domain is the NoCategory placeholder. The category lookup is skipped when Mode is non-blank or the add-domain box is unchecked. Running that set before and after the rename should give the same list rows.